Several test fixtures each carry their own copy of a loop that hides forms left on screen by earlier tests, so that a test's Application.Exit does not make them ask CloseWarning. The copies drift apart. There should be one shared way to do it, used everywhere.

The setup in this test class walks a copy of Application.OpenForms and hides each form. The copy matters because hiding can change the collection while it is being walked. The reason is stated in a comment: pages that an earlier test left open would ask CloseWarning when a later test exits. The Uninstall tests do the same thing in a one-line loop, and the new reports-wizard forms will probably need it too. I am moving the loop into a static HideAll on the shared Ui helper in TestsShared. The comment moves with it as the method's summary, and both fixtures call Ui.HideAll().

The copy of the collection stays, and the method keeps hiding forms rather than closing them. Closing could fire the very CloseWarning prompt the tests are trying to avoid. Everything else in the setup stays as it is: the culture is still set to en-US, AppPath, and editionID is still set to 0. I need to check that this setup file can already see TestsShared. A test should show that a form left visible by one test does not block a later test's exit with a dialog.